The end-to-end phone test for master data only checks that job skills and work categories come from the service on the first run and from the settings cache on the next. It does not check that the cached skills are kept for just one day. The lower-level unit test that used to cover this expiry is going away. The end-to-end test should pin down the whole behaviour: the stored skills carry an expiry about a day ahead, and once that expiry has passed, the next start loads everything from the service again.

Right now the test runs the app in a temp data directory and opens the work category list, which shows "Data Analysis" from the service. It then rewrites settings.json with a plain string replace to "Kept Analysis" and runs again, expecting the edited name and none of the original. That shows the cache is used. It says nothing about how long the cache lasts. The expiry used to be checked by a unit test that reached into Settings through reflection, cleared a private static field and used CrossSettings directly. That test is being removed along with the other core view-model tests, so the end-to-end test needs to cover it instead, and its name should say "for a day".

A plain text replace can't handle the expiry. In the settings file, settings_JobSkills is a JSON string holding a serialized cached object with an Expiry field. So I'll parse settings.json into a JObject, do the "Kept Analysis" edit on the text before parsing, and write the result back. That keeps the first half of the test working as it does now. Then I parse the nested settings_JobSkills string as a second JObject and assert that Expiry falls between 23 and 24 hours from UtcNow. Comparing in UTC assumes the cache stores UTC; the old unit test also compared against UtcNow, which supports that. I set Expiry to one minute in the past, write the nested object back as a string, save the file, and run again.

After that run the list should show "Data Analysis" again. That proves the expired entry made the app reload from the service, and that the work categories came back with it even though their edited text was still in the file. I need using directives for System (DateTime) and Newtonsoft.Json.Linq.